Logging, session saving and phone formatting carry defensive code that the maintainer considers unneeded: locks on the log list and a null fallback on the format string. They want these paths back to plain straight-line code that is easier to read, with unchanged behaviour for normal use.

Today AddLog builds a Log entry and adds it to `logs` inside `lock (logs)`. SaveSession takes the same lock around `Session.SetData(Result.Datas, logs)` and the JSON write to SessionPath. That makes sense only if several threads add to or read `logs` at once. My working assumption is that every caller of AddLog and SaveSession runs on a single thread, probably the UI thread, since TxtLog is always updated through OnUi. If so, the locks add nothing, so I drop them and leave the calls as they are. This needs a check. Any background task that calls AddLog while SaveSession serializes the list would hit a collection-modified error. I also have to go through the callers before I rely on it.

In the phone formatter I drop `(format ?? "")` and call `format.ReplaceByEmpty("{", "}")` directly. That assumes callers always pass a format, or that ReplaceByEmpty copes with null. I still have to look at that extension and its callers. Tests should confirm that a prefix filter set through initials still returns "" when no prefix matches. They should also confirm that a saved session still contains every log entry.